The web front end no longer builds against the current ADSI interop library. Its managed-domain code refers to domain status values that do not exist in ADM_MANAGEDDOMAINSTATUS_ENUM, and each file uses a different made-up name for "this domain is working". It also cannot find InvalidDomainException in the namespaces it imports. The web layer should build again and behave as it was meant to: only operational domains are listed, bind-tested and used, and an unknown domain name still raises InvalidDomainException with a status that means the domain is not usable.

In the managed domain cache, `GetDomains(onlyOperational)` keeps a domain only when its `Status` equals the enum's "operational" member. The two lookup methods throw `InvalidDomainException` with an "unavailable" status when no forest holds the requested name. The cache-building code bind-tests the default naming context, and reads the mode and forest, only for domains in the operational state. All of these compare against `ADM_MANAGED_DOMAIN_OPERATIONAL` and `ADM_MANAGED_DOMAIN_UNAVAILABLE`, which are not members of `ADM_MANAGEDDOMAINSTATUS_ENUM`. The file does not compile, and neither do its neighbours.

The cause is drift in naming, not a change in meaning. Across the web project the same "domain is usable" check is spelled `ADM_MD_ENABLED`, `ADM_DOMAINSTATUS_REACHABLE`, `ADM_MANAGEDDOMAINSTATUS_OK`, `ADM_MANAGEDDOMAIN_CONNECTED` and `ADM_MANAGEDDOMAINSTATUS_NORMAL`. The enum's actual members follow the `ADM_MANAGEDDOMAINSTATUS_` prefix, with `ADM_MANAGEDDOMAINSTATUS_OPERATING` for the working state. Each of those checks should point at that one member. For the "unknown domain" exception I'll use `ADM_MANAGEDDOMAINSTATUS_INACTIVE`, which is the closest match to "not usable". `InvalidDomainException` also has to be reachable from this file, so I'll import `Daldalio.Adaxes.Adsi.Exceptions` here and in the other files that use it.

I could instead add aliases, or compare against casted integer values, so that the old names keep compiling. That would hide the mismatch and leave six spellings for one concept. Binding straight to the real enum members makes the compiler catch any future drift. The XML doc comment on `GetDomains` has a `cref` to the old member, so it needs the new name too, or doc generation will warn about it.

On edge cases: the meaning of the checks must not change. Domains in any other state still fall into the nameless group with an unknown functional level and get no bind test, and `GetDomains(false)` still returns everything. Any caller that catches `InvalidDomainException` and looks at its status would now see the inactive value. That probably only matters for message text, but those handlers still need a look. In other files the same build break also touches `FilterBuilder` (`CombineWithAnd`/`CombineWithOr`), the `ObjectNameType` values used for NT4 and UPN translation, `ADS_NO_AUTHENTICATION` and `ADS_UF_LOCKOUT`. Those have to move together with this file for the project to build.

A test should check that `GetDomains(true)` returns only domains whose status is the operating value, while `GetDomains(false)` returns every domain in every forest. It should check that looking up an unknown domain name throws `InvalidDomainException` carrying the inactive status instead of returning an empty result. It should also check that building the cache bind-tests the default naming context only for operating domains and gives non-operating ones an unknown functional level.